While aligning building levels in the planning map view, the app can crash with a null reference when the reference zone or the aligned zone is not set. Hiding the other floor's heatmap and markers should not crash in that case. If a zone is missing, the code should skip it quietly so alignment stays usable.

During level alignment, the code compares m_BuildingAlignLevelsViewModel.ReferenceZone with ZoneCurrent. If they differ, it hides the reference zone's heatmap and markers through its MapViewPlanningElement. Otherwise it does the same to AlignedZone. Neither property is checked for null. When ReferenceZone is null, the inequality holds, so the first branch dereferences null. When ReferenceZone equals ZoneCurrent but AlignedZone is not yet assigned, the else branch dereferences null instead. Both zones are probably unset briefly while the alignment view model is being set up or torn down.

I'm adding a null check to each branch rather than returning early from the whole block. That way, a null reference zone still lets the aligned-zone branch run when the aligned zone exists. When both are null, nothing is hidden, which is harmless. A test should cover alignment with a null ReferenceZone, and with ReferenceZone equal to ZoneCurrent and a null AlignedZone. In both cases it should find no exception and the existing zone's visibility flags set as expected.